When the recipe is baked, each channel is duplicated by cropping it to its own full bounds. That works, but it hides the intent and pulls in System.Drawing only to build a rectangle. A plain, clear whole-image copy should be used instead, with baking results unchanged.

In bake, each channel's imageMemory is duplicated before the recipe mods are applied. Today that duplicate is made by calling Nipl.Crop with a Rectangle running from 0,0 to the image's Width and Height, and the result goes through Nipl.CopyTags. A full-size crop is really just a copy written in a roundabout way. It is also the only reason the file imports System.Drawing. Nipl.Copy says what is meant, so I'll use it and drop the import. I still need to check that nothing else in the file uses Rectangle or any other System.Drawing type, or the build will break.

I'm keeping the CopyTags wrapper because I don't know whether Nipl.Copy carries tags across. The mods and the loop over _recipe stay as they are.

A test should bake channels with varied sizes and tags. It should confirm the output matches the old crop-based result pixel for pixel and keeps the tags. It should also confirm the source imageMemory is left untouched when mods run, so Copy must return a separate buffer and not an alias.